SCPClient uses several enumerations from the interop.SoltaRel type library that our interop namespace does not declare. They cover firmware update method, IP address assignment, microphone function events, keyboard modifier keys, mouse events, multimedia keys, power mode, RecMic button mode and signal output method. Because they are missing, SCPClient code that refers to them does not build. Please add these enums to the interop layer. Member names and numeric values must match the type library exactly, and the types must carry the same type-library identity as the existing enums, so SCPClient compiles and passes the right values to the devices.

The enum file for interop.SoltaRel holds a series of enums, up to the WAV conversion sound quality enum that closes it. Each one is marked with the TypeIdentifier attribute, which carries the library GUID 76393AC7-7726-4D8A-AFBF-A1FDC1511FF1 and the fully qualified name "interop.SoltaRel.<name>". SCPClient also refers to nine more enums that nothing here declares, so any call site that names them fails to resolve. The fix is simply to declare them in the same style. Names and values have to be exact because they go across to the device layer as plain integers.

I'm appending the nine enums to the end of this file, inside the existing block-scoped namespace, rather than giving each one its own file. Some neighbouring additions, such as oaEnable and oaWorkTypes, are being added as single-type files with file-scoped namespaces, so that layout is an option. These nine, though, form one coherent group: the enums SCPClient needs. Keeping them together under a short summary comment that says SCPClient calls them makes the reason for the group clear and keeps the change in one place. Each still gets its own TypeIdentifier, with the shared GUID and a name string that must match the C# enum name exactly. A typo there would break type equivalence without any compile error.

Several of these enums need care with their values. oaModifierKey is a bit set: NONE is 0, and the left and right CTRL, SHIFT, ALT and GUI keys take 1 through 128 in powers of two. oaMouseEvent works the same way, from LEFT = 1 up to SCROLLDOWN = 16, and it has no zero member. I'm not adding a [Flags] attribute or inventing a "none" member for either one. The type library doesn't declare them, and callers combine the values by casting anyway. oaMultimediaKey is sparse and written in hex, from 0x6F for brightness up to 0x22A for AC_BOOKMARKS. Writing the values in hex keeps them easy to compare against the library listing. The remaining enums are small and start at 0: firmware update method, IP assignment, mic function event, power mode, RM button mode with UNSUPPORTED at 0, and signal output method with LONG, SINGLE and DOUBLE.

None of these enums needs a non-int underlying type. The values all fit in int, and the existing enums in the file use the default as well, so I'm leaving them as they are.

Other interop pieces are being filled out at the same time, including IOARmDevice, IOARmSettings, IOARmCapabilities and the manufacturer interfaces. Some of their members probably take or return these enums, for example button mode, power mode and IP address assignment. I should check that any property typed with one of them uses exactly these type names. The stub device manager and file control classes under stubs/RecorderSdk may also have to produce or accept these values, and that needs a look too. If SCPClient uses any member name that differs from what I declare here, the build will surface it, and the fix is to match the library, not to rename at the call site.

A test should verify, by reflection, that each of the nine enums exists in interop.SoltaRel. It should also check that each one carries TypeIdentifier with the shared GUID and a name equal to "interop.SoltaRel." plus the type name. Beyond that, it should pin a handful of exact values that are easy to get wrong: OA_MODIFIER_KEY_RIGHT_GUI = 128, OA_MOUSE_EVENT_SCROLLDOWN = 16, OA_MULTIMEDIA_KEY_BASS_INCREMENT = 0x152, OA_MULTIMEDIA_KEY_AC_BOOKMARKS = 0x22A and OA_SIGNAL_OUTPUT_METHOD_DOUBLE = 2. Finally, a plain build of SCPClient against the interop assembly is the main check that nothing it names is still missing.